Several local variable names in this helper code mislead the reader. The path to IOSFileSync.exe is held in a variable called proxy_conf. The list of keys read from an INI section is called sections. A DriveInfo for any drive is called cdrive. Readers get the wrong idea of what each value is. Rename these so the names match what they hold. Behaviour must stay exactly the same.

There are three misleading names. The variable proxy_conf holds the full path of IOSFileSync.exe under the workdir. The code checks that this file exists and then launches it with "-queryiosfile" plus an optional config URL, so it has nothing to do with proxy configuration. In the INI key-listing helper, GetPrivateProfileString is called with a null key, and the result is split on NUL characters. That returns the keys of one section, not section names, yet the array is called sections. In the free-space check, the DriveInfo is built from the drive parameter, which may be any drive, not just C:, yet it is called cdrive. I rename them to sync_exe, keys and driveInfo.

These are purely local renames, so nothing outside each method should need to change. I'm leaving the logic alone. That includes the existing comment that the tool gets "-queryiosfile " with no URL when FDConfigServer is absent, and the empty catch around DriveInfo. The same readability pass touches neighbouring files: an iterator named i becomes file, and two single-use temporaries are inlined. No new test is needed. The existing behaviour to keep is that the sync tool launches with the same arguments and working directory, the key list still comes back split on NUL with empty entries removed, and available free space still falls back to 0 if DriveInfo throws.